When a control is activated by the synthetic press, it loses focus on that same Repaint. A hold-to-confirm control started by that press is then dropped instead of continuing. An activated control should still count as focused, so a hold it started keeps going.

Today the activation check runs on both Repaint and Layout. When it matches the target position and label, it clears _activate and returns true straight away. On a Repaint pass that early return skips the registration that follows, the part that clears the list on a new frame and adds the control's entry. So the very control that was just activated is missing from that frame's list. Anything that works out focus from the list probably moves focus elsewhere, and a hold-to-confirm begun by the same press gets cut off.

I'll record the match in a local flag instead of returning early. The method then carries on. On Layout and other non-Repaint events it still returns right after the check, now giving back the flag, so those passes still add no duplicate entries. On Repaint it registers as usual and returns the flag at the end. The single-fire behaviour stays, because _activate is still cleared on the first match. A test should activate a control on Repaint and check two things: it returns true, and it appears in that frame's registered entries. It should also check that a match made on Layout still returns true without registering.